Fitting or evaluating a polynomial at the highest supported order fails because the highest coefficient has no room in its storage. Separately, a rising curve whose Y lies within the standards but is never matched is wrongly reported as Underflow instead of raising the error.

The coefficient array _Params is allocated with 27 slots, both in the constructor and again at the start of fitting. Coefficients are addressed from index 1, and _order can reach 27 coefficients, so the last one needs index 27. That index is out of range, and the highest-order fit probably throws. The comments already describe the intent: leave index 0 unused and cover 27 coefficients. So I size both allocations to 28 and keep 1-based indexing rather than shifting every loop that runs from 1 to _order. Both allocations have to change together, or a refit brings the bug back.

In the inverse evaluation, the Underflow check on Y > YValueOriginal(0) is a plain if. A rising curve that falls through the branch before it, probably the rising-curve branch, can still hit this check and get a misleading ExtrapolationXMin result. Making it an else-if ties it to falling curves only, so an unmatched in-range Y on a rising curve reaches the exception. Tests should fit a 27-coefficient polynomial and check that such a rising-curve Y throws rather than returning Underflow.